The tournament calendar handler digs through the raw reply by hand. It stores the tournament entry as an untyped ExpandoObject, so callers such as the rating window must pull "timeLeft" out by string key and convert it themselves. The event should be exposed as typed data instead.

Right now the handler accepts only a reply whose type is "calendar.events" and whose errorCode is "ok". It clears Event and stamps ReceivedTime, then casts data["events"] to an ArrayList. It walks the list and keeps any entry named "tournament" whose timeLeft converts to more than 0. This duplicates parsing the data classes probably already do, and it leaks string keys and Convert calls into consumers. I'll parse the reply with DataClass.Parse<DC_Calendar> and take GetInfo("tournament"), so Event becomes a DC_GlobalInfo with a typed timeLeft field.

Once that is in place the System and System.Collections usings are no longer needed. The rating window changes to read Event.timeLeft directly. I still need to check what GetInfo returns when there is no tournament entry, or when its timeLeft is zero. The old loop left Event null in both cases, and Available probably depends on that. A test should cover a reply with no tournament entry, one with an expired entry, and one with a live entry, and confirm Event and Available in each.